Dragging a row down the grid works, but dragging a row up does not: the row ends up where it started, as if the drag never happened. A dragged row should land just before the row it is released on, in either direction. No row should ever be lost or duplicated.

Right now the drop handler inserts `customer` at the target row's index and leaves the source copy in `customers`. On `DragComplete`, `OnDragInfo` calls `customers.Remove(customer)`, which removes the first occurrence. When dragging down, the source copy sits above the drop point, so the right copy goes. When dragging up, the new copy sits above the source, so `Remove` deletes the new copy and undoes the move.

I could track indices across the two handlers, but it is simpler to let the drop handler remove the source first when its index is greater than `dropIndex`, then insert. A source above the drop point is still cleaned up on `DragComplete`. That step must then remove only when the item appears more than once. The current `Contains` check would delete the only remaining copy after an upward move. It probably also deletes a row whose drag never ended on a target. Dropping a row on itself inserts at its own index, leaving two copies, and removing the first keeps the order. The test should drag down, then up, then onto the same row, and check the order, that ages 1–100 are all still present, and that there are three green cues.